The per-process performance monitor builds its WMI query inline, spelling out every counter property of the raw process perf data class one by one. The same set of properties, including the two timestamp fields the delta calculations depend on, is probably needed wherever this class is queried. Keeping one hand-written list per site risks the lists drifting apart, for example a property missing in one place that breaks per-second or percent calculations. The column set should be defined once and reused by every query, while this monitor's filtering, watching and matching behaviour stays the same.

Right now the constructor creates a WmiQueryBuilder for IProcessPerfDataInfo over WmiClass with the flag set to true and the given interval. It then chains AddProperty calls for every counter: handle count, the IO byte and operation counters, page faults, page file and pool sizes, priority, private, virtual and working-set bytes, thread count, IDProcess, Name, the three percent-time counters, ElapsedTime, and the two timestamps mapped from Timestamp_Sys100NS and Timestamp_Object. After that it optionally adds the IDProcess clause, creates the watcher that matches results on IDProcess, and calls Update(config, 2).

The trouble is that this list is the only definition of the column set. As the comment above it says, raw counters only become meaningful through two samples and the timestamp fields. Any other code that queries the same class has to copy the list exactly, or its computed values will quietly come out wrong. I want one owner for that mapping.

I'll add a static factory on ProcessPerfDataProvider, CreateQueryBuilder, that takes the class name, the flag and the interval and returns a builder with all these properties already added. The constructor then becomes one call, and the code after it keeps working on the returned builder. AddClause still applies the IDProcess filter, and CreateWatcher, the matcher and Update(config, 2) stay as they are. I'm passing WmiClass, true and interval through rather than hard-coding them in the factory, so any other caller can pick its own class name or interval. I'm not putting the whole list in a shared base constructor, because the factory is easier to call from sites that don't share this type's hierarchy. ProcessPerfDataProvider is probably the right home, since it most likely issues the same query. I still need to check that it does, and move its own list over to the factory too.

Edge cases: the factory has to keep every property and every WMI name exactly as it is now. That matters most for the underscored timestamp names and for IDProcess, because the watcher's matcher compares on IDProcess. If it went missing, every result would compare against a default value and entries would collapse together. I'll reword the comment next to CreateWatcher so it points at "the properties of the builder" and no longer refers to a list that is no longer inline. I also need to make sure the factory returns a fresh builder on every call. If it handed back a shared instance, one caller's AddClause would leak into the others.

A test should pin down that the factory's output has the full set of property mappings, with Timestamp_Sys100NS, Timestamp_Object and IDProcess present under those exact names. It should also check that two calls give independent builders, so a clause added to one doesn't show up in the other. For this monitor, a test should confirm that the generated query still carries the IDProcess clause when an id is given, and that it produces the same query text as before the refactor.